Closing any one of the three game windows (main, shop, prestige) should close the other two, except during a prestige hard reset, when they must stay open. Today this link is tied to disposal instead of the user closing a window, so it does not follow the close reliably.

Right now Form1, shop and prestige each hook their cleanup handler to Me.Disposed. Each handler checks prestige.Reset and, if it is False, calls Close on the other forms. Disposal is a side effect of closing, not the close itself. It probably arrives late, after the application has begun shutting down from the main form, and touching a default form instance that is already disposed may bring up a new one. So I want the cascade to hang on the close. I will switch the Handles clause on all three handlers to Me.FormClosed and keep the Reset guard exactly as it is.

I will leave the method names (Form1_Disposed and the others) as they are to limit churn. I will update the doc comment on shop, the comment on the Reset save line in Form1, and the comment on the line in prestige that sets Reset before Me.Close, so they name FormClosed. Since prestige still sets Reset = True before it calls Me.Close, its handler still sees True during a hard reset. Tests should check two things: with Reset False, closing any one window closes all three; during a hard reset, Form1 and shop stay open after prestige closes.